Each time the password-reset / forgotten-user-ID confirmation page reappears, another tap handler is attached to the header's delete icon and its layout. After a few visits, one tap can fire the delete command several times. The page should attach exactly one tap handler to each delete target, however often it is shown. That handler should still run the view model's current delete command.

Right now OnAppearing in BackToLoginAfterReset builds a new TapGestureRecognizer on every appearance. It adds that recognizer to both pageHeader.DeleteImageLayout and pageHeader.DeleteImage and points its Command at ViewModel.DeleteCommand. The existing comment already notes that this stacks a recognizer per visit. The old recognizers are never removed, so the two GestureRecognizers collections grow and a tap can trigger DeleteCommand more than once. Because the image probably sits inside the layout, one tap may also reach both targets.

I'll keep a single recognizer in a field and create and attach it only when the field is still null. Outside the guard, I'll set its Command on every appearance, so it follows whatever DeleteCommand the view model exposes at that moment. Another option is to remove the recognizers in OnDisappearing, but that needs matching teardown and more code. Building once in the constructor might run before ViewModel is ready. The rest of OnAppearing, such as SetNavigatePage and the header text, stays the same.

A test should show the page several times and check that each target holds one recognizer and that one tap runs DeleteCommand once.